Every button handler in the word_protect form declares its Word document variable as `_Document`, which is also the name of the Word interop interface type. A local spelled like a type name, sitting next to `Word._Document` and differing only in the namespace qualifier, is confusing and makes the handlers harder to read. The local should get a clear, descriptive name that matches the existing `wordApplication` convention. This is purely a readability cleanup. Each handler must keep opening, protecting or unprotecting, saving, and closing the document exactly as it does today.

Each click handler follows the same pattern: UnprotectWord_Click, btnProtectWordReadonly_Click, cmdCommentOnly_Click, cmdTrackChanges_Click, cmdPassToOpen_Click, btnPasswordToModify_Click and cmdFormsLocking_Click. It declares `Word._Application wordApplication` and `Word._Document _Document`, opens the file through `wordApplication.Documents.Open`, and checks `ProtectionType` against `wdNoProtection`. Depending on the handler, it then calls `Protect` with a protection type, calls `Unprotect`, or sets `Password`/`WritePassword`/`ReadOnlyRecommended`, and then calls `Save`. A finally block closes the document, sets it to null, and then deals with the application object.

The problem is only the name. `_Document` repeats the interop type name `_Document`, so a declaration like `Word._Document _Document` reads as though the type appears twice. Anyone scanning a line such as `_Document.Protect(...)` has to stop and work out whether it is a static call on the type or an instance call. Nothing is broken. The aim is to stop readers from mixing up the variable and the type.

I'll rename the local to `wordDocument` to match `wordApplication`. Other names the code hints at, such as `document` or `doc`, would work, but `wordDocument` mirrors the existing application variable and makes each pair of locals read consistently. I'm not pulling the repeated open/close boilerplate into a shared helper here, even though the seven near-identical handlers suggest it. That would be a behavioural refactor with its own risks around COM cleanup and the finally ordering. This change should stay a mechanical rename that reviewers can confirm at a glance.

Each handler declares its own local, so the rename is scoped per method and has to be applied consistently within each one. That covers the declaration, the `Open` assignment, the `ProtectionType` check, every member access in the success branch, and both the `Close` call and the null assignment in the finally block. Missing a single spot would fail to compile, since `_Document` would then resolve to the type, or would quietly refer to something else. So I'll go through every occurrence in each method rather than rely on a blind text replace that might touch the type name `Word._Document`. The type references in the declarations must stay exactly `Word._Document`. The finally block also declares its own `missing`, `obj` and `missing2` locals, and those stay as they are.

No other file needs to change, because these are method-local variables and nothing outside the methods can reach them. The message box texts, the protection types passed to `Protect`, the order of Close-then-Quit in the finally block, and the password handling in cmdPassToOpen_Click and btnPasswordToModify_Click all stay the same.

Since this is a pure rename, the main check is that the project still builds and that each button behaves as before. A quick manual pass per handler would confirm this. Open an unprotected document, apply each protection mode, and check that the success message appears and the file is saved with the expected protection. Then run unprotect and confirm the protection is removed. Also confirm that Word is still released afterwards, which shows the finally block still closes the document through the renamed variable.